The app's server addresses (station database download, version check, rail alerts feed) are fixed in the code, so it can only ever talk to the live hosts. We want to point it at another server, for example local stub servers in automated tests, by setting NJTRAIN_SERVER, without rebuilding. When the variable is unset, behaviour must stay the same.

Right now URL_DB and URL_VERSION in Common are string literals, and Alerts has RAIL_FEED_URL as a const. Nothing lets a test harness send these requests to its own in-process server, so tests that drive the app end to end would reach the real hosts. Rather than add a separate configuration setting for each URL, I'll write one helper that takes the full production URL. If NJTRAIN_SERVER is set, it keeps the path after the host and puts the given server in front of it. That way the stub only has to serve the same paths, such as /c/njtrain/phoneDB.php, and each call site still shows its real URL.

There are a few edge cases. An empty or missing variable must return the URL unchanged. A trailing slash on the server must be trimmed so the result doesn't contain a double slash. The path search must begin after "://". Alerts needs to switch from const to static readonly, because a method call can't set a const. Since these are static initializers, the variable has to be set before Common or Alerts is first touched. A test should check that with the variable set, the database download and alerts both reach the stub server.